When the title bar control's resize mode changes to CanResize, both the maximize and the restore button become visible together. Only the button that matches the window's current state should show: maximize when the window is normal, restore when it is maximized. This keeps the title bar from offering a meaningless action.

In the resize-mode change handler, the CanResize branch sets both MaximizeButton and NormalmizeButton to Visible without checking anything. The click handlers, by contrast, keep only one of the two visible, the one for the opposite window state. So any switch into CanResize leaves the pair out of step until the user clicks one of them. The fix is to read ParentWindow's WindowState and show NormalmizeButton when it is Maximized and MaximizeButton otherwise. That mirrors what the click handlers already do. I use a null-conditional because ParentWindow may not be set yet when the property first changes. In that case the state counts as not maximized, and the maximize button shows.

The Grid.SetColumn move of MinimizeButton stays as it is. A state change made outside the buttons, for example through a double-click or the system menu, probably still needs a look elsewhere. A test should set WindowState to Maximized, switch the control to CanResize, and check that only the restore button is visible. It should do the same for Normal and check that only the maximize button is visible.